A new GeoPackage-backed layer type needs to load a shape read from its geometry column into the cursor's current shape. It must do this exactly the way the existing SQL layer already does. Today that point/multipoint/arc/polygon logic lives inline in one reading routine. A second storage would have to copy it, and the two copies could drift apart. The logic should be reusable by any SQL-based layer.

Right now the routine that reads a geometry for a cursor switches on shp.ShapeType. For each type it calls Recreate on the matching per-cursor holder (currPoint, currMultipoint, currArc, currPolygon) with the shape, _uid, this and shp.Dimension. It then points cursorSql[_cursor].currShape at that holder. Other shape types fall through and leave currShape alone. The GeoPackage layers derive from the SQL abstract layer and decode their own blob into WKB, so they will need this same step. Copying the switch would invite divergence, so I'm moving it into a protected helper on the base, recreateCursorShape(_cursor, shp, _uid).

The call site keeps the null check before the helper and the Dispose in the finally after it. The helper must not dispose or keep shp, because the caller still owns it. Unknown types must keep leaving currShape unchanged. A test should read each of the four types and check that currShape is the right holder, with the uid and dimension kept.